Several enums in GameConfig have numbers that do not match the values the server sends. BannerType, PresentItemType and JewelShopType are off. Home banners come with banner_division 2, but BannerType.Home is 0. Present and package items give a unit as type 1, but the enum calls 1 Coin. Point-shop products use shop_type 1 to 4, but the enum starts at 0. Code that compares against these enums picks the wrong banners, item kinds and shops. The enums need to carry the server's real values.

Right now BannerType gives Home = 0 and Title = 2. PresentItemType runs Coin, Jewel, FriendPoint, Charactor, then the gems and GashaTicket from 1 to 9. JewelShopType runs Nekobaa to Limited from 0 to 3. Every other source says something different. HomeManager filters home banners with the literal banner_division == 2, and BannerDownloader.GetAllHomeBannerCount probably counts division 2 as home too. The present and point-shop lists read a unit as item type 1. UIManager opens shop kinds 1, 2 and 3. Simply swapping literals at the call sites would leave the enums wrong. So I'll renumber the enums to the server's values: Title 0, Home 2; Charactor 1 (with Chara kept as its alias), Jewel 2, Coin 3, FriendPoint 4, GashaTicket 5, Gem_Limited 6, Gem 7, Gem_Rare 8, Gem_Special 9; Nekobaa to Limited as 1 to 4. I'll add a short comment on each enum saying where its values come from.

Any code that casts these enums to ints or stores them will change meaning. That means call sites that compare with literals, serialized values, and inspector fields all need a look. HomeManager should compare against (int)GameConfig.BannerType.Home rather than a bare 2. The PresentItemType comment notes that 1 to 6 line up with Net.ItemStatusType. That correspondence still needs checking. Tests should show that the home banner roll picks division 2. They should also open the Nekobaa shop through UIManager, buy from it, and check that unit rewards are recognised as Charactor.